When an image is uploaded to a board larger than its source, painted cells leave gaps. Each source span fills only one destination row, and its x range ends at the mapped centers. Scaled-up uploads should cover every destination cell belonging to the source cell, with no empty rows or columns.

Right now the span painter maps the source row and the span's two x endpoints to destination indices with MapCenterIndex. It then paints the single row yDst from x0Dst to x1Dst. That works when the destination is the same size or smaller. When scaling up, though, one source cell covers several destination cells. Only the one picked by the center mapping gets painted, so whole rows and edge columns stay at their negative "unpainted" value.

I could work out a block size from the ratio. I'd rather stay consistent with the mapping the code already uses. So I widen outward: a neighbouring destination row or column joins the span while mapping it back with MapCenterIndex(…, dst, src) lands on the same source index. The walk is clamped to 0 and dstH−1 / dstW−1. I then loop over rows yDst0..yDst and keep the paintCells counting. A test should upload a small image onto a 40×20 board. It should check an exact row pattern and that the next row matches it.